The ads and store settings are read from a Resources/AdsSettings.xml file found next to the running program. Once the game is built, that folder isn't there, so loading the settings fails. The install counter in AdsManager also has its server address hard-coded. Settings should load from the game's own bundled resources on every platform, and the install-count address should be configurable in AdsSettings like the other values, so it can change without a code edit.

Right now LoadBaseXMLData builds a path with Path.Combine from AppContext.BaseDirectory, "Resources" and "AdsSettings.xml", then hands it to XmlDocument.Load. In a built Unity player, Resources is not a folder on disk next to the executable. Its contents are packed into the build and can only be reached through the Resources API. That is probably why loading breaks outside the editor. The fix that fits the existing layout is to keep the file where it is and read it with Resources.Load<TextAsset>("AdsSettings"), passing its text to doc.LoadXml. I could switch to StreamingAssets, but that would mean moving the file and handling platform-specific reading, which is more than this needs. With the path gone, the System.IO import is no longer needed. If the asset is missing, Resources.Load returns null and .text throws. That is no worse than the file-not-found failure we have now, but it's worth keeping in mind.

IncreaseInstallCount in AdsManager builds its URL from a literal address and appends Application.bundleIdentifier. I'll add a public installCountUrl field to ReadXML and fill it from an InstallCountUrl element through the same Value helper the other settings use. AdsManager then concatenates installCountUrl with the bundle identifier. The XML value must therefore include everything up to the id, query parameter included. The AdsSettings.xml asset still needs the new element added.

A test should load a sample AdsSettings resource and check that installCountUrl matches the element text. It should also check that the existing values, such as adtoAdDelay, still parse.